In team mode, the enemies spawned in the first slots (index below 4) are meant to look a little bigger than the rest, so they stand out as a team. Today they spawn at the same size as every other enemy, so that enlargement never shows. Those enemies should keep their extra size after being placed in the scene.

In the enemy spawn loop, each enemy is instantiated and its sprites are set. In team mode, enemies with i below 4 also get their localScale raised by 0.1 on x and y. Only after all of that does the loop parent the object under Penemy and set localScale back to (1, 1, 1). That final reset overwrites the enlargement, and the existing comment says so. The fix is to parent to Penemy and reset the scale to 1 right after instantiating, before the team branch. The +0.1 then builds on a clean scale of 1 and is not undone afterward. I could drop the reset and only move the parenting, but SetParent's default world-position handling can leave a stray scale. Normalising first keeps every other enemy at exactly 1. The stale comment should go.

Enemies outside the enlarged branch, including everyone when not in team mode, still end at scale 1. A test should spawn in team mode and check that the first four enemies sit at about 1.1 local scale, that the others sit at 1, and that every enemy is parented under Penemy.